Payroll amounts over seven digits have no test showing that their cents survive. A large advance paid out to a staff member, then partly paid back, could be rounded or cut somewhere between the XML that is saved and the amount-to-pay that comes back. Nothing would catch it. The existing staff advance test should also prove that such amounts keep their exact cents, both when paid out and when received back.

The staff advance test in PayrollTests already saves pay requests and staff receipts through PR and Save. It checks that GetStaffReceipt returns two rows and that the single due entry shows an Amounttopay of exactly 2000. Every amount so far is small and whole, so it would pass even if a stored procedure or column rounded to whole units, dropped digits beyond a narrow precision, or went through a floating type. I still need to look at the procedures behind InsertUpdatePayrequest and InsertUpdateStaffReceipt, and the columns they write to, to be sure of their precision. The test should pin the behaviour down whatever they turn out to be.

I'll extend the same scenario rather than build a new one, because the due entry and the advance head already exist. First, one more pay request of 1234567.89 against the same StaffRequestID should lift the due to 1236567.89. Then a staff receipt of 1234567.88 against the advance head, with Amounttopay given as 1236567.89, should leave 2000.01. I picked a one-cent gap between payout and repayment on purpose. Rounding to whole units, or float error at this size, would show up as 2000 or a stray fraction instead of 2000.01.

The dates go after the existing entries (June and September 2024), and the Instrumentnumber is new, so the earlier assertions are not disturbed. The comparison uses decimal.Parse on the attribute, not double, so the test itself adds no precision loss.